When several requests hit the fine master get/save endpoint at the same moment, a caller can get back fine rows that belong to another request, or a list with rows from two requests mixed together. This happens because every call goes through one shared FineMaster instance. Each request should get exactly the rows its own stored-procedure call returned, however many calls run at once. Otherwise branches see each other's fine configuration.

FineMaster is reached through the static _getInstance, so every request uses the same object. In SaveUpdateGetFineMaster the result rows are collected into objFineMasterList, which its summary describes as living on that shared instance. The method reassigns it to a new list on each call and then adds one FineMasterList per row of dsInsertTrack.Tables[0]. Two overlapping calls race on that field. Call B's reassignment can land while call A is still adding rows, and then A's rows go into B's list, or A wraps B's list in its FineMasterBO. The "rebuilt on every call" comment only prevents rows from carrying over between calls that run one after another.

The fix that fits here is to build the rows in a list local to the method, fineMasterRows, and pass that to the FineMasterBO. The alternatives the code suggests are locking around the body or dropping the singleton. A lock would make all fine master calls run one at a time. Removing the singleton would mean changing every caller of _getInstance. Neither is needed, because the list never has to outlive the call. The summary on _getInstance should then describe the per-call list instead of warning about the overwrite. The objFineMasterList field probably still exists, so I need to check whether anything else reads it before deciding to delete it.

The behaviour around the list stays as it is. The response code, message and RecordCount come from the same values, and a null in an Int32 column still makes Convert.ToInt32 throw. A test should run many calls in parallel that return different row sets and assert that each response holds only its own rows, with a count equal to its RecordCount.